The window-control element code calls several members whose names are short and unclear, such as `blx`, `blv`, `bme`, `blr` and `cs`. Nobody can tell what a scroll-bar check, a capture start, a capture release or a checksum call does without digging into other types. The element-info slot comparisons also need to follow the slot naming now used across the visu elements. I want these call sites to read clearly and match the rest of the project. Behaviour must not change: input capture, layout recalculation and checksum results should stay exactly as they are.

Several call sites in this element hang on names that say nothing. In the input path, the element first asks the router whether the vertical or horizontal scroll bar is involved, using `blx`. If either is, it returns early. If not, a non-press event inside the client area calls `blv` on the router and `bme` on the tracker, sets `InputCaptured` and resets the tooltip. Otherwise, when `InputCaptured` is set and the point is not the origin, `blr` is called on both the router and the tracker before `InputCaptured` is cleared. In the checksum code, the right renderer is the odd one out: it uses `cs`, while the left renderer uses `Checksum` and the state renderer uses `GetChecksum`.

The fix is to make the member names say what they do, so I am renaming and not wrapping. `blx` becomes `IsTracked`, `blv` becomes `Register`, the tracker's `bme` becomes `MarkElementVisible`, `blr` becomes `ReleaseByKey`, and the right renderer's `cs` becomes `Checksum`. Adding readable aliases next to the old names would leave two spellings of the same operation. Renaming at the declaration keeps one name, and the compiler flags every caller I miss. `blr` exists on two different objects, the router and the tracker, so both types need the new name. I still need to check whether they share an interface.

The right renderer's `cs` needs care. Another element's container calls a member also spelled `cs`, and there it becomes `GetChecksum`, not `Checksum`. The name clearly depends on the declaring type. So I have to look at the actual type of `RightRenderer` and use the name that type declares. Copying the left renderer's spelling only works if the two renderers really have the same type. That is probably the case, but I still need to confirm it.

The element-info comparison is less mechanical. Here `ElementInfo2.Slot9` becomes `Slot10`, and the meter elements move from `Slot9` to `Slot10` and from `Slot4` to `Slot5` at the same time. That looks like the `ElementInfo2` slot names shifting up by one project-wide, with the underlying request values unchanged. I will check the `ElementInfo2` declaration to confirm that `Slot10` now names the same request value this code used to compare against. If it does not, `RecalculateLayout` would run on the wrong request, or never. That failure would show up as stale geometry, not as a crash, so it is easy to miss. The comment says the call happens after `ElementIndex` has been written back, and that ordering stays as it is.

Beyond this file, every caller of the renamed router, tracker and renderer members has to move as well, and so do the other elements that compare against `ElementInfo2` slots. The meter and native-control elements are among them, and more probably exist. Building the whole project is the first check, since any leftover short name will fail to compile.

For tests, I want three things pinned. The layout-info request must still trigger `RecalculateLayout`, and another request must not. With either scroll bar tracked, the input handler must return without capturing. A non-press event inside the area must register with both router and tracker and set `InputCaptured`. A following event at a non-origin point must release through both. The same event at the origin must only clear `InputCaptured`. Finally, the element checksum with a right renderer present should equal the value computed before the rename.